The dark/light theming code for menus and list views is hard to read because several conditional expressions that pick a brush repeat the full `System.Windows.Media.Brush` cast on one or both branches. Code-style analysis may also flag these casts as redundant. Please tidy the hover and submenu-open triggers and the list view foreground assignment so they read as plain conditionals. Nothing visible should change: every menu item and list view must get exactly the same foreground, background and border brushes in both dark and light mode as it does today.

Two menu item triggers build their setters inline: the highlighted trigger and the submenu-open trigger. Each sets Foreground to white or black. Each then sets Background and BorderBrush by choosing between `CreateDarkMenuHoverBackgroundBrush()` or `CreateDarkMenuHoverBorderBrush()` in dark mode and a `MakeBrush` color in light mode. The dark branch is cast to `System.Windows.Media.Brush` every time. Later, the list view theming sets `listView.Foreground` to `Brushes.White` or `Brushes.Black`, and casts both branches to `Brush`.

These casts are there so that the conditional has a type. For the list view they do nothing: both `Brushes.White` and `Brushes.Black` are `SolidColorBrush`, so the conditional already has a natural type that assigns to `Foreground`. The setters are less clear-cut. The `Setter` constructor takes its value as `object`. If the dark-hover helpers return a brush type that neither converts to nor from whatever `MakeBrush` returns, the casts are what give the conditional a type. Once the casts are gone, the expression compiles only if the helpers and `MakeBrush` share a common type, or if the language version supports target-typed conditionals. I still need to check the helpers' declared return types and the project's C# language version. If the helpers return a concrete gradient type, the cleanest fix is probably to declare them as returning `Brush`, which is likely part of the companion edits elsewhere.

I prefer removing the casts to the other options the code suggests. One option is hoisting the chosen brushes into local variables. That would also avoid building the dark brushes twice per style, but it changes object identity and sharing between the triggers. Another is keeping a single cast on one branch. Either choice is more than this cleanup needs.

The main edge case is behavioral, not syntactic. Each trigger must still receive a fresh brush from the helper call, exactly as now, so that no frozen or shared instance is introduced by accident. The `MakeBrush` light-mode colors (216, 232, 250 and 160, 190, 225) and the `listView.Background` and `BorderBrush` lines stay untouched. The value stored in each `Setter` must still be a `Brush` at runtime, not something that WPF rejects. Other places in the project that use the same cast pattern could get the same treatment, but only where the types are compatible.

A test should build the menu item style in both modes. It should then check that the highlighted and submenu-open triggers each carry Foreground, Background and BorderBrush setters whose values are `Brush` instances with the expected colors. It should also apply the list view theme in both modes and assert that `Foreground` is white in dark mode and black otherwise. Beyond that, a successful build is the main check that the types still line up.